A status in a status schema has nowhere to record which status it was derived from. The chapter also cannot hold the statuses a given status may move on to. The schema diagram needs to store both: each status's origin, and the transition arrows between statuses. Without them, transitions drawn in the diagram cannot be saved or read back.

This initialisation method already ensures certain property templates exist, for example an integer property that is added when missing. It follows the pattern of looking up Properties by name and creating a PropertyTemplate only if the lookup returns null. That makes it idempotent for chapters that already exist in stored data. Nothing lets a status point to its parent status, and nothing lets it be linked to the statuses it may pass to. StatusRow.Parent and StatusSchemaRow.GetAvailableNewStatus probably need exactly that data from the diagram.

I follow the same guard pattern. I add a "ParentStatus" link property restricted to the Status chapter through PropChapterGuid. I also add a consisted-chapter LinkTemplate pointing to GuidHelper.Status, guarded by FindByChildChapterId so it is not added twice. A second property would fit only a single target, and a status can have several allowed next statuses, so the one-to-many link is the better choice for the arrows.

StatusRow and StatusSchemaRow still need to read these, which is probably in the other changed files. A test should run the initialisation twice and confirm that exactly one ParentStatus property and one Status link template exist.